The journey tests have nothing for receiving a gift from a friend. When Ann sends Bob a gift from the Chef Circle, Bob should be told about it the next time he starts the game from his saved game. The notice's ok button should take him to the Chef Circle. Today a regression in that path would go unnoticed, so the journey needs a test like its neighbours J28 and J30.

The journey tests already use a pattern of several processes sharing one root folder. Each NewProcess boots a player's saved game with BootOn, drives the UI with Click and Open, and finishes when its using block closes. I want J29 to follow that pattern. A first process creates Bob at level 9. I choose level 9 so he is past the chef store's first tutorial step, which could otherwise take over the start. A second process boots Ann at level 9, taps the HUD's mSocialButton, and opens the ChefCircleScene. There it finds the SocialPanelItem whose mProfileName reads "Bob" and clicks its mSendGiftControl.

The third process reboots Bob from his save on "b" alone, with no Game argument, so the start has to pick the gift up from the stored state. The notice may arrive some frames after boot, so I wait with PlayerLoop.RunUntil, bounded at 900, for the YouHaveAGiftDialog with id 15032. Then I click its mOkButton and assert that the ChefCircleScene is open. The test should pin down both parts: the notice appears at the next start, and ok leads to the circle. Only the test file needs to change.